The trending window's image list shows only files sitting directly in the Images folder. Pictures kept in its subfolders, such as PRODIGY where uploaded device images go, never appear, so users cannot pick them. The list should also offer subfolder images, labelled with their folder.

Right now frmTrending_Load lists every file directly under Images by name. It also calls Directory.GetDirectories on the same folder, but nothing ever reads the result. As a result, anything placed by frmProdigyUpload under Images\PRODIGY is invisible here, even though the dashboard already loads device images from that folder. The fix is to walk those directories after the top-level files and add each file as folder\name. I'm using Path.GetFileName on both the directory and the file so the entry is relative to Images and stays unique when two folders hold the same file name.

I'm going one level deep only, not recursing, because that covers PRODIGY and keeps the list short. The folder still has to exist or the load throws, and the comment should keep saying so. Whatever reads the selected item probably joins it with the Images path, and that still needs a look so the folder\name form resolves correctly. A test should put a file in Images and another in Images\PRODIGY, then assert both entries appear, top-level first.